The private constant holding the "WaitTimeAfterError" property name is misspelled as PROPERTY_WAIT_TIME_AFTER_EROR. Please correct the identifier's spelling so it reads properly and is easy to find when searching. The property string itself and all behaviour must stay the same.

The class declares a set of property-name constants, and one of them, PROPERTY_WAIT_TIME_AFTER_EROR, drops an "R" from "ERROR". Its value, "WaitTimeAfterError", is spelled correctly. So the typo lives only in the C# identifier, and nothing read from or written to a file depends on it. The constant is used as a case label in the switch that returns true for a group of known properties, alongside PROPERTY_VERSION and PROPERTY_TRANSPORT_LAYER_VERSION. I'm renaming it to PROPERTY_WAIT_TIME_AFTER_ERROR and updating that case label to match. I'm not touching the string value, because that would change which property name is recognised.

The constant is private, so any remaining uses should be inside this class. Only this file is changing, so the only references to the misspelled name I need to update are the ones in this class. A test only needs to confirm that "WaitTimeAfterError" is still recognised by that switch and returns true.